The VISA wrapper class reads like a stranger in this codebase. Its fields and parameters lack the type prefixes used everywhere else (m_obj…, m_n…, str…, b…), and every library call goes through a lambda-taking helper, so the error handling is hard to trace. I want it rewritten in the project's usual style: prefixed names, explicit fields and properties, and each call's status handling spelled out in place. Callers must see the same public methods and the same results. A missing library or a throwing call should still fail with VI_ERROR_SYSTEM_ERROR.

The class today keeps m_Library, m_RMSession, m_Session and m_Status, exposes Location as an auto-property, and routes almost every call through Call(Func<int>). That helper stores VI_ERROR_SYSTEM_ERROR if the library object is null or the call throws, otherwise the call's return value, and then reports success when the status is 0 or above. It is compact, but it doesn't match the surrounding code. The neighbouring classes use m_objInstrument, m_bLooping, strStatus and plain if/try blocks. Reading a lambda that writes through out arguments to locals captured from the enclosing method is also harder than it needs to be. So the need is consistency and readability, not a behavioural fix.

I'll rename everything to the prefixed form and give each field except m_strLocation an explicit initial value. Location becomes a property with a backing field m_strLocation, and Session and Status stay read-only getters. The viGetAttribute import moves up with the fields and gets a comment saying why it exists: the interop library only offers attributes as numbers, so string attributes come straight from the C library.

In place of Call, I'll keep a tiny KeepStatus(int) that stores the status and returns whether it is non-negative, with a comment noting that warnings are positive. Each method then wraps its own library call in try/catch and calls KeepStatus(VI_ERROR_SYSTEM_ERROR) in the catch. I considered keeping a generic wrapper with a new name, but that would leave the lambdas in place. The explicit blocks are more verbose but match the rest of the project.

The null-library case still works without an explicit check. The constructor leaves m_objLibrary null when loading fails, and dereferencing it throws, which the catch turns into the same system error. Close of a session and close of the resource manager share a CloseHandle helper with the same try/catch. Both close paths clear the stored handle before closing it, so a second Close does nothing.

There are a few edges to watch:
- **Open:** it closes any previous session first and only stores the new handle on success, so a failed Open leaves Session at 0.
- **FindResources:** it adds the first match from FindRsrc, then asks FindNext for the rest up to the count, stops at the first failing FindNext, and closes the find list. The function still reports the FindRsrc outcome. One difference: when a call throws partway through, the whole method now reports failure with the system error, where before the exception was absorbed per call.
- **StatusDesc:** it asks the session, or the resource manager when no session is open. The status it was asked about becomes the kept status.
- **String GetAttribute:** it cuts the text at the first zero byte, or takes the whole buffer, and returns an empty string on failure.
- **SetAttribute and numeric GetAttribute with no session:** these fail without touching the status.

The narrower numeric overloads convert from the uint form, and the SetAttribute overloads pass their value on as uint, exactly as now. Callers elsewhere use the same public names and signatures, so they probably need no edits, though that is worth a quick check.

Tests should pin down the contract rather than the style:
- With no usable library, every public method returns false and Status is VI_ERROR_SYSTEM_ERROR.
- A positive warning status counts as success.
- A failed Open leaves Session at 0.
- FindResources lists all matches for a pattern.
- StatusDesc sets Status to its argument.
- SetAttribute on a closed session returns false.
- A string attribute comes back trimmed at its terminator.